Sending mail through the routes that use SendMail_easm gives the caller no useful answer. A delivered message reports nothing, and a failure's text is lost. The caller should get a success message when the mail is sent and the error text when it is not.

SendMail_easm turns most failures into text, as its catch comment says: "Any exception here becomes the returned text." On the success path it builds the SmtpClient, calls client.Send(mail) and never sets sResult. A delivered mail therefore has no message to return. The caller is worse off: it calls SendMail_easm as a statement and throws the return value away. Its own sResult changes only in its catch block, which sees just what escapes the method. So both success and the failures that SendMail_easm handles itself probably come back as whatever sResult started as.

The fix has two parts. I set sResult to ResXUI.easm_messagesentsuccessfully right after client.Send. In the caller I assign the return value to sResult. The outer catch stays for exceptions that escape the method. I am not moving error handling out of SendMail_easm, because the text-returning design is already in place.

A test should send through a route such as godaddyrelay to a local SMTP server. It should check that the answer equals the success resource and that the message actually arrives. The routes that answer with the licence text should keep that answer unchanged.